The product import code carries dead weight that makes it harder to read and draws compiler warnings. `doTraitement` declares a local `Produit` that is never used. The product loop computes and trims a temp directory path that nothing reads. The picture-loading code creates a throwaway `Bitmap` variable for each of the three product pictures only to copy it into the product. I want this cleaned up so the code says only what it does. Import and picture loading must behave exactly as they do now, with no change in behaviour.

`doTraitement` starts by creating `produitRicardo` as a local `Produit`, but the method never reads or assigns it. It only opens the CSV dialog and goes on from there. The `produitRicardo` used further down in the picture-loading code is probably a different variable, a parameter or a local in that other method, so dropping this one should not affect it. I still need a compile to confirm that no later use in `doTraitement` binds to it. In the `try` block around the product loop, `dir` is set from `Path.GetTempPath()` and trimmed, and then nothing reads it. Both are dead code and should simply be deleted.

In the three picture blocks, each one builds a `Bitmap` into a local (`picture1`, `picture2`, `picture3`), assigns that local to `pictureBitmap1`/`2`/`3`, and disposes it through the property. Putting the `new Bitmap(...)` straight into the property gives the same object, the same constructor arguments (the path under `Parametre.sRepertoireImage` and `false`), the same order of calls and the same `Dispose`. `LoadPicture2` still runs first, and the empty `catch` still swallows failures in the same way. Whether the product should keep a disposed bitmap at all is a separate question. The existing comment already notes it, and I am not addressing it in this tidy-up.

No other files are involved. As a check, the project should build with the unused-variable warnings gone. An import run should still show the splash message and fetch the three pictures to disk for each product. In the `pictureBitmap` properties, an image that fails to load should still end up with the same value as before.